Cleanup pass over the time-related scripts. The time HUD script stores its time manager reference in a cryptic two-letter field, `tm`, and it should get a descriptive name. Nearby scavenge code also has noise, such as redundant casts and an unused local, that should go. Behaviour must stay identical.

In UITimeInfo the `tm` field caches `TimeManager.instance` in `Start`. `Update` uses it every time the timer fires to build the "Day N" label from `currentDay` and `GetDigitalClockTime()`. The name tells a reader nothing, so I'm renaming the field to `timeManager` and updating all three uses. The field is private, not serialized, and assigned in code, so no scene or prefab data depends on its name. Nothing outside the class can reference it either.

The same pass touches the scavenge code. In the progress calculation `elapsed` is already a float, so the explicit casts add nothing. I'm assuming `duration` is numeric, and the existing `duration <= 0` guard still prevents dividing by zero. `CheckMissions` declares a `currentDay` local that it probably never reads afterward, so I'll remove it, after confirming no later reference exists. This is a pure refactor. Existing checks on the HUD label text and on the 0–100 clamped progress should still pass unchanged.